When attacking damage is too small to kill a unit of the type it reaches, the leftover currently carries on to later unit types in catalog order and can kill frailer units behind a tough one. Damage should stop at the first unit type it actually hits, so tough front units shield the ones after them.

In BattleResolver the loop walks the defender's unit types in catalog order. The reset of remainingDamage to zero sits inside the branch that decrements targetCounts[i] and counts a loss, so it only runs when a kill happens there. When the damage at a stage is far below the unit's health and no kill occurs, remainingDamage is never cleared. It flows into the next type and can kill frail units, even though the comment beside the reset says damage that was not enough for a kill does not carry over. I plan to move the reset into its own check on count > 0, after the kill branch, so any stage that actually has units uses up the damage whether or not the roll kills. I key it on count and not on "always" because a type with no units present should still let the damage pass on. Clearing it unconditionally would make empty catalog slots swallow attacks.

The test builds a catalog where one "wall" with health 1000 stands before ten "frail" units with health 1. Five "raider" units attack. Their damage is far below the wall's health, so the defender should end with 1, 10 and 0 remaining. That checks both that the wall survives and that nothing reaches the frail stack.